Several test classes (the dashboard, customer and project pickers, customer editor and report picker tests) each carry their own copy of the same reflection loop. The loop swaps CGlobalVars' private static program-path fields for recorder scripts and puts the old values back on dispose. The copies have drifted in shape, and any fix has to be made in every one of them. I want one shared way to redirect and restore these program paths, so each test only says which fields it redirects and where their scripts go.

Right now the dashboard test's constructor walks its Started names. For each one it looks up the non-public static CGlobalVars field, saves its value in m_Saved, writes a recorder script to m_Dir under the name without its "m_" prefix, and points the field at that script. Dispose walks m_Saved and sets each field back. The other test classes do the same, but they also write an extra recorder script (m_Closed, m_OnClose, m_Next) inside the loop, and skip the field swap for it with a continue. I will move the save-record-redirect step into one shared RecordPrograms(names, scriptFor) that returns the saved dictionary, and the restore step into RestorePrograms(saved). These probably sit next to Recorder and RecordedArgs, which the classes already call without qualification. Passing the path function keeps each class's own naming: the dashboard gets a Script method that replaces the inline Path.Combine in StartedWith, and the others already have one.

The extra non-field scripts come out of the loop and become a plain Recorder call after the redirect, so the helper never has to know about special cases. m_Saved loses its initializer and is assigned in the constructor. Dispose should only restore what was really swapped in, as it does now. No behaviour should change, so the existing tests are the check: every Started program must still record its arguments at the same path, and the fields must read their old values once a test is disposed.